After calling Clear on BytesToLineStringConverter, an empty line that arrives first (a bare CRLF) is not reported as empty. It should come back as an empty string, just like any other blank line, so that parsing a fresh stream such as a sourcetable stays correct after a reset.

Clear resets LineReadCursor, LineWriteCursor and LineByteWriteCursor to zero. The stored bytes are not zeroed, and its comment says lengths get rewritten as new bytes arrive. That assumption fails for the first slot. LineLengthBuffer[0] still holds the length of the line read before Clear. If the next input is a delimiter pair straight away, no byte is written into that slot, so the old length comes back. GetNextLine then probably returns stale text from the earlier line instead of "". The fix is to set LineLengthBuffer[0] to 0 in Clear, so the first line starts empty just as a new line does. I'll update the comment to match. Zeroing the whole buffers would also work, but it costs more and isn't needed.

LastCharIsDelimiter is still not reset. I'm not touching it here, so the existing comment about it stays. The test feeds "SOURCETABLE 200 OK\r\n", reads that line, and calls Clear. It then feeds "\r\nSTR;MP01\r\n" and expects "" followed by "STR;MP01". That pins down both the empty first line and the line after it.